Batch upgrade in the hardware detail screen ignores the number the player types: confirming upgrades every normal building of that kind and level, not just the requested count. When the panel reopens, the kind dropdown caption shows the wrong name instead of the first kind's.

Right now the confirm handler calls HardwareInfo.UpgradeHardwares(conf.kind, conf.level). That method loops over every HardwareData of the kind and flips each one at the matching level in HardwareState.Normal to Upgrade. The count the player entered is never passed in, so two plain gardens with a batch of one both start upgrading. I'll add a count parameter and decrement it per building switched, stopping once it reaches zero. Which buildings get picked then follows the dictionary's iteration order, which I think is fine. A count of zero or less upgrades nothing but still returns true, the same as the existing no-match case. I'm changing the signature rather than adding an overload, so any other callers of UpgradeHardwares need a look.

Separately, when the panel first populates KindDrop, the caption is set from data.text, which probably isn't the first kind. It should be kind.name, to match value 0. A test should build two level-1 gardens and upgrade a batch of one. It should check that one is in Upgrade and one stays Normal. It should also check that reopening shows the first kind's caption and a count of 1.